The Merge Into Revit test helper hangs on Mono. Mono's file dialog reopens in the folder it was last closed in. When that folder was an earlier run's temporary folder that no longer exists, the dialog never comes up usably and the test stalls. Tests should run reliably across repeated runs.

Right now Merge clicks Merge Into Revit and relies on a DialogCloser that finds Mono's file dialog form, types the zip path and presses Open. Mono's dialog remembers its last folder in ~/.mono/mwf_config. Our earlier tests closed it inside a temporary folder that gets deleted afterwards, so on the next run the dialog tries to open a folder that is gone and hangs before the closer can act. Typing the full path does not help, because the hang happens before typing.

The fix is to seed that stored value before the click. I point the "FileDialog"/"LastFolder" setting at the zip's directory, which exists for this call. MWFConfig is internal to System.Windows.Forms, so I reach it by reflection through typeof(Form).Assembly. I use null-conditional calls so that on .NET Framework, where the type is missing, this does nothing instead of throwing. A test should run the merge twice with different, deleted temp folders and check that the second run does not hang.